The aircraft controller has small readability snags. The propeller spin code keeps a value called `rpm` that actually holds an angle in degrees for the current frame. The thrust line carries a cast that adds nothing. The side-wind helper stores its result in a variable only to return it. I'd like this cleaned up with no change in flight or propeller behaviour, so the code says what it does.

In the propeller update, the value is the lerp between `propIdleRPM` and `propFullRPM` by `Throttle`, multiplied by `RPMtoDegPerSec` and by `dt`. After those factors it is degrees to turn this frame, not revolutions per minute, and it goes straight into `Rotate` as an angle. So I rename it `angle` and leave the math alone. The side-wind function returns zero when grounded, when `GroundDist` is under 1, or when wind is off. Otherwise it stores the dot product of `WindForce` and `transform.right` in a local and returns it on the next line. I return the dot product directly.

In `CalculateLinearForces`, the `(float)` cast on `1 - 2 * reverserState` is probably redundant. Whether `reverserState` is an int or a float, multiplying a `Vector3` by it already promotes to float, so removing the cast should not change the thrust vector. I should confirm `reverserState`'s type before I drop it. Nothing outside this file depends on these locals. No new test is needed, but an existing check of thrust direction with the reverser on and off, and of propeller rotation per frame, should give the same results.